Two spots in this report form use names that hide what they hold. The custom-field visibility setting read from tb_07 sits in `strTemp`, and its split parts sit in `intTemp`, though they are strings used as show flags. The date-range keys for the report query are just `d1` and `d2`. Anyone touching the column-hiding logic or the date filter has to work out what each variable means first. I want these locals renamed to say what they hold, with the form's behaviour, the generated SQL and the visibility results exactly the same as now.

The form does two things with poorly named locals. First, it reads `s02` from `tb_07` where `i99=1501` into `strTemp`. If the value is not empty, it splits it on `AppCore.AppSettings.ch` into `intTemp`. Parts 0 to 2 are parsed as integers, and a zero hides the matching `zdy` column in `Dgv` along with its label, operator box and input. Parts 3 and 4 are parsed, but the result is thrown away. Second, when building the report, it formats `dtFrom` and `dtTo` with "ByyyyMMdd" into `d1` and `d2`. These keys are compared as text against `LEFT(TB_05B.ST,9)` at both ends.

Nothing here is broken in behaviour. The problem is reading the code. `intTemp` holds strings, not ints. `strTemp` says nothing about being the custom-field setting. `d1`/`d2` read like dates when they are really the 9-character "B" plus date keys that the comment above them describes. I'll rename them to `customFieldSetting`, `showFlags`, `beginKey` and `endKey`. The existing comments already use the terms "show flags" and key, so the names and comments will agree.

I'm keeping this strictly to a rename. I could also fold the three `zdyNvis` booleans into a loop, drop the empty `Int32.Parse` calls on parts 3 and 4, or tighten the `Length > 1` check. The guard only promises two parts, yet indexes up to 4 are read. That deserves its own look, but changing it changes when the method throws. That belongs in a separate, deliberate change, not mixed into naming. Likewise the double initialisation of `beginKey`/`endKey` to `string.Empty` before assignment stays as is.

The SQL text must come out identical. The comment warns that `RQ` has to stay the second select column because `ShowDb` reads it by ordinal, and that aliases are matched by name there. So I'm touching only the C# argument names passed to `String.Format`, not the query string or its `{0}`/`{1}` placeholders. The format string "ByyyyMMdd" also stays, since the literal "B" is what makes the key line up with `LEFT(...,9)`.

The edge cases to watch are scope collisions. `customFieldSetting`, `showFlags`, `beginKey` and `endKey` must not shadow or clash with any field or other local in these methods. I need to search the file for each new name. I also need to check that every old use is replaced, including the `String.Format` argument list at the end of the long query line, where it is easy to miss. `strTemp`, `intTemp`, `d1` and `d2` are locals, so no other file should depend on them. A quick search that they don't appear as fields or elsewhere in the class is still worth doing.

No new test is really needed beyond confirming nothing shifted. If there is coverage, it should pin down a few things. A stored setting with zeros in positions 0 to 2 still hides the matching columns and controls. An empty setting leaves visibility alone. The SQL built for a given `dtFrom`/`dtTo` pair is byte-for-byte the same string as before, with the two "B"-prefixed keys in place.